Throughout the fuel calculator, loops and array clears use hard-coded counts such as 14, 19, 8, 7, 5, 9, 4 and 10 instead of the size of the arrays they walk. In the form's summary and emission-report code, the slash and consumption totals sum a fixed 14 or 19 entries. If a fuel-row array ever changes size, these totals silently skip entries or fail with an out-of-range error. Loop bounds should follow the actual arrays, so that totals and reports stay correct as the row layout changes.

Right now the summary builder in Form1 adds up d.fa_ThinSlash and d.fa_PrunSlash over indices 0 to 13. It adds up d.fa_Con and d.fa_AGF over 0 to 18. The emission report sums d.fa_Con over 0 to 18 before it prints "Fuel consumed". These numbers copy the current row layout: 14 woody or ground rows, plus the five extra rows that make up the 19 consumption rows. They are repeated in FC_Data, in the fuel graph and in the result textboxes, so one change to the layout means hunting down literals in many places. A missed literal either truncates a total or throws.

The fix is to bound each loop by the .Length of the array being walked. In Form1 the summary loops use d.fa_ThinSlash.Length and d.fa_Con.Length. One loop in each pair also indexes a partner array (fa_PrunSlash with fa_ThinSlash, fa_AGF with fa_Con), so I am assuming each pair has the same length. That assumption is no worse than the fixed literal was. I could have added shared constants for 14 and 19, but the arrays already carry their sizes, and using .Length keeps each loop tied to the array it walks. Where a UI textbox array drives a loop, such as ta_Thin with 9 boxes and ta_Prun with 4, the bound follows the textbox array, because it is never longer than the data array.

The same treatment goes into FC_Data.Run, the pile and availability loops, the emission series, Fuels.Total, the plot loader, the graph form and the unmanaged Set_FuelCalc, which now sizes its buffer from sa_Ser.Length. A test should check that the summary and emission totals match the numbers from before for a sample plot. It should also check that every consumption row is counted.